The login form keeps each typed password in the saved login list file even when "Remember account" is unchecked. It also keeps older passwords on entries whose remember and auto-login flags have been switched off. The login log is written before the empty-field checks, so blank or abandoned attempts get logged too. On a first run with no saved list, the null check can itself throw. Passwords should be saved only when the user asks, and the log should only record attempts that pass the early checks.

Right now the login handler fills _Account from the textboxes and calls WriteLogLogin straight away, before the check for an empty username and the other early returns. I want the log call placed after the first checks region closes, so attempts that return early are never logged. On load, the code reads the list with FileToObject and tests it with ListAccountsLogin.Equals(null). If the cast gives null, that call throws instead of skipping the block, so I'm changing it to a plain != null comparison.

On save, the existing entries go through a loop that clears AutomatedLogin and RememberAccount, but each entry's Password stays as it was. I'll blank Password in that loop too. After that, _Account itself is added to ListAccountsLogin and serialized, with its password, whatever the remember checkbox says. I could blank _Account.Password in place, but _Account is probably still used after this point in the session, so changing it could break later steps. I'll build a separate Class_Account instead. It copies the username and both flags, and it keeps the password only when checkEdit_RememberAccount is checked. That copy is what gets stored.

Edge cases: a first login with no saved file; auto-login checked while remember is unchecked, which now saves an empty password (how auto-login handles that still needs a look); and a user who logs in again after turning remember off. Tests should read Login.obj back and confirm the password is empty unless remember was checked. They should also confirm older entries have empty passwords after the loop, that a missing list doesn't throw on load, and that an empty username adds no log entry.